The segment-versus-ray intersection check in RaycastSegment names its intermediate values denum1, denum2, num1, num2 and intersectsLinePart1. These names suggest a numerator/denominator formula the code does not compute. Each value is really the sign of a cross product telling which side of a line a point lies on. Readers have to re-derive the math to follow the logic. The variables should be renamed to say what they measure, with behaviour left exactly as it is.

The method first computes two cross products against the segment line, one from m_Start to m_End. One uses the ray's origin and one uses its end, and each sign says which side of that line the point falls on. If the signs differ, or either is zero, the ray crosses the segment's line. Then it does the same the other way round: it takes m_Start and m_End against the line from origin to end, and returns whether those two straddle it. The math is a standard two-sided straddle test. The names denum/num are just misleading, probably left over from a parametric form that is never used. So I'll rename them to originSide, endSide, segmentStartSide, segmentEndSide and crossesSegmentLine. That matches the existing comments about "same side". Introducing a helper for the repeated cross product would be tidier, but I want this step to be a pure rename with zero risk of changing the arithmetic.

The expressions, the inclusive <= 0 and >= 0 comparisons, the early return above and the final return false all stay untouched. That means collinear and touching cases keep counting as hits exactly as before. The variables are locals, so nothing else needs updating. A test should pin down the current results for a crossing ray, a parallel miss, a ray that only reaches the line but misses the segment, and an endpoint touch. Those results should be identical before and after the rename.